In the train "select more" page, pressing Clear All wipes every overlay off the selected footballer icons, including the level label, not just the selection mark. Afterwards the icons show up bare in the grid. Clear All should remove only the selection marks and leave the icons otherwise intact.

Right now OnClearBtnClicked walks every icon in _tempSelectedFootballer and destroys every child transform under its RectTransform. The comment admits this. Selected icons carry both an IconTextLv(Clone) child and a SelectedImage(Clone) badge, so clearing kills the level label too. The icons themselves survive and the grid shows the same ones again, so they lose their level text. Afterwards the dictionary is cleared.

The fix is to destroy a child only when its name contains "SelectedImage". Matching by substring covers the "(Clone)" suffix. The alternative of keeping a direct reference to each badge would mean changing how badges are created, which is more than this needs. I also update the comment. A test should select two material icons, check that each has the level label plus the badge, press ButtonClearAll, and check that only "IconTextLv(Clone)" remains on each. It should also confirm that no exceptions are raised.